On the edit profile page, picking a gender does not seem to reach the view model, so the value stays at the "Select" placeholder and saving the profile can fail. Also, after changing the education level, choosing the same field of study as before is not registered and the field stays at "Select". Both pickers should reliably record the user's choice.

When the education picker changes, the code-behind hides the field-of-study section and sets the view model's SelectedFieldOfStudy back to "Select". It leaves FieldOfStudyPicker's own SelectedIndex alone, though. If the user then picks the same field again, the index does not change, so no change event fires and the view model keeps "Select". The fix is to reset the picker's SelectedIndex to -1 in that same branch. Setting it to -1 raises the field picker's SelectedIndexChanged with a null SelectedItem, so I still need to check that its handler ignores null. For gender, I am adding a SelectedIndexChanged handler that copies the chosen item into SelectedGender. This follows the file's existing pattern of casting BindingContext to EditProfileViewModel rather than bringing in a new binding approach. The handler skips null so the placeholder stays, and Submit probably refuses it.

The page's XAML still has to attach GenderPicker_SelectedIndexChanged to the gender picker, and I need to check that. Tests should cover three cases. Selecting a gender sets SelectedGender. With nothing selected, SelectedGender is unchanged. Changing education and then choosing the previously chosen field of study again updates SelectedFieldOfStudy.